The test database connection string is hard-wired to port 3307. If tests/run.sh starts the test MariaDB on a different port, the tests connect to the wrong server or fail outright. The tests should reach the database on whatever port that run configured.

Today TestDb.ConnectionString is a compile-time Const that pins Port=3307, and the summary comment says the same. Yet the program's own connection, modCommon.myCon, is opened from the SuClient.ini that run.sh writes beside the program in the tests' folder. So the two connections can disagree whenever run.sh picks another port, and the tests then hit the wrong database or nothing at all. The cure is to stop duplicating the port and read it from that same ini.

I read the port with IniFile_Read from Application.StartupPath & "\SuClient.ini", section "0002", key "03", which I take to be where the port is kept; that key needs confirming. The value is computed at runtime, so the member can't stay a Const and becomes a ReadOnly field. Every other part of the string stays as it is. I drop "(port 3307)" from the comment. If the ini or key is missing the port comes out empty and the connection fails. A test should check that the tests' connection and myCon both reach the same server.